The main window still plays the Protectors Day holiday animation and reports its decoration type under the old generic value. It should switch to the Victory Day animation used elsewhere in the UI and identify its decorator panel as the main window's, so the right holiday decoration lands in the right place.

Right now this view imports Most.ProtectorsDayAnimation.Services and aliases IAnimationService to that namespace, with a separate alias for the Women's Day service. The holiday animation being rolled in is Victory Day. Service registration in ServiceLocatorExtension is moving to VictoryDayAnimation.Services.IAnimationService, so resolving the old interface here would probably fail or point at the wrong service. The cleanest fix keeps the alias name IAnimationService and only retargets it. That leaves the code that uses the alias untouched instead of renaming every call site.

The IHasDecoratorPanel implementation returns DecorationType.Window. I am switching it to DecorationType.MainWindow so decorations meant for the main window find this panel. Where DecorationType is declared, and how decorators use it, still need a look to confirm MainWindow exists and that nothing else still expects Window here. A test should check that the main view resolves the Victory Day service and reports DecorationType.MainWindow.